When the call analysis result is sent back to amoCRM as a note, it is posted to the wrong place. The request path uses the call note's own id where the lead or contact id belongs. So the analysis either fails to post or lands on an unrelated entity. Results should appear on the same entity the call was recorded against.

When a call note is imported, we store `noteResponse.id` as `phoneCall.ExternalCallId` and serialize a `CallData` that holds only `e.entity_type`. Later, when posting the analysis notes, the URI is built as `/api/v4/{EntityType}s/{ExternalCallId}/notes`. That puts the note id where amoCRM expects the parent entity's id, so the note goes to whatever entity happens to have that number, or the request fails. The event `e` already carries `entity_id` at import time. It is simply never saved.

I'll add an `EntityId` int to `CallData`, set it from `e.entity_id` alongside the type, and build the URI from `callData.EntityId`. Reusing `ExternalCallId` for anything else would be wrong, because it must stay the note id for deduplication. Calls serialized before this fix have no `EntityId`, so it deserializes to 0 and would post to entity 0. Those rows probably need to be skipped or backfilled. A test should check that the POST URI contains the entity id and not the note id.